A LiteNavMeshAngent whose GameObject sits under a parent that is not at the origin does not walk from where it actually stands in the world. It should head straight from its world position toward `destination`, as it does when unparented, so agents can be grouped under moved containers.

The agent probably reads or writes its position in local space, for example `transform.localPosition`, while `destination` is given in world coordinates. When the parent sits at the origin the two agree, which is likely why the existing tests pass. Under an offset parent, the agent would compute its heading from the wrong origin. My fix is to read and write `transform.position` consistently. Converting the destination into local space instead would break as soon as the parent is rotated or scaled. The stopping-distance check should use the same world-space distance.

For the test, I put the parent at x=5 and attach the agent with `SetParent(parent, false)`, so the agent starts at world (5, 0, 0). The destination (8, 0, 4) gives a 3-4-5 offset, so the heading is (0.6, 0, 0.8). With speed 6 over 10 frames I expect x=5.6 and z=0.8, which is one unit of travel. That assumes the host's frame step works out to that distance, and I still need to check it. A local-space bug would produce a clearly different position.